Serializing a raw inspection result to XML throws when it has no image or the image has no metadata. It should write a valid, possibly empty element instead, with Magnification present only when it is known. Today a single incomplete result breaks export.

The XML writer opens the RawInspectionResult element and sets the Version attribute to "1.1". Then it reads Image.Metadata.Magnification with no guard, before the block that checks RawResult and the other pieces. The doc comment admits this: a null Image throws at that point. That defeats the later null checks, which are there so an incomplete result comes out as an empty element. A null Metadata would throw there in the same way. The fix is to write the Magnification attribute only when both Image and Image.Metadata are non-null.

I could bail out of the whole method early, but that would skip the empty element the comment promises and break the document's shape. Substituting a default magnification would invent data. Leaving the attribute out tells a reader that the value is unknown. I still need to check that any reader of this XML treats Magnification as optional. I also need to update the doc comment.

Tests should cover three cases. With a null Image, the output is an empty element with Version and no Magnification. With an image whose metadata is null, the output is the same. With a complete result, both attributes are written.